The blueprint video-on-object action still parses its loop flag through the old TypeConversion helper. The other Blueprint actions are being moved to the shared Motion platform's conversion helpers. This action should parse its parameters the same way, so that text conversion behaves the same across all actions.

Right now the video-on-object action reads its third parameter, the loop flag, with TypeConversion.BoolConversion(para_array[2], ref conv_succ). If conv_succ comes back false, it logs a format error. The sibling actions (video, Animation, Animator, highlighting, audio) are all switching their Bool, Int, Float, Vector2 and Color parsing to Motion_Compute in Motion.MotionPlatform. Leaving this one file on TypeConversion would keep two parsers alive, and they could disagree on which texts count as true or false. So I add the Motion.MotionPlatform using and call Motion_Compute.BoolConversion with the same ref-flag contract.

The success-flag handling and the error message stay the same. What I still need to check is whether Motion_Compute accepts the same boolean spellings as TypeConversion did. A test should run the action with "true", "false" and a bad string such as "abc". The first two should set _vedioLoop, and the bad string should log the error and make the parse fail.